After buying a tier in the Step Box popup, the popup moves on to the next tier but its war bonds count (HCInventory) keeps showing the balance from before the purchase. It should show the balance the purchase reply reports, so players can see what they have left before buying the next tier. The popup test should cover this.

The step box test currently answers buyStorePromoItem with step box fields only. The popup opens at 40 war bonds, the buy goes through, and the test waits for TierProgressLabel to read "Tier 3 of 3". It never checks HCInventory afterwards. I think the popup redraws on STORE_ITEMS_UPDATED. StoreManager broadcasts that event from OnAPIResponse as soon as promo_items is parsed, which is probably before APIResponse has copied the reply's user data into the player. So the redraw picks up the new tier and the old balance.

I will not patch the popup to also listen for a balance change. Instead, OnAPIResponse only stores the items and records that promo_items came in, and updateData sends the broadcast once the user data is in place. That way every listener sees a consistent player. updateData still has to broadcast when only promo items changed, and it has to clear the flag so a later reply does not broadcast again. In the test, the buy reply will carry user_data with war_bonds 30. Right after the tier label reads "Tier 3 of 3", HCInventory must read "30". Both values come from the same redraw, so a stale count fails the test.